The public property that controls whether a failed Modbus transaction throws is misspelled "ThransactionShouldThrow". It should be spelled TransactionShouldThrow, so that callers, tests and doc comments use a correctly spelled, discoverable name. Behaviour and the default of true stay the same.

Today the base transport exposes a public bool ThransactionShouldThrow, defaulting to true. When it is true, the response validation throws a ModbusException on failure. The serial transport also checks it on a comm error, and the port scan sets it false while probing, then back to true on both exits. The ModbusException summary and the ModbusTransaction remarks name the flag too, and this test class sets it in the ReplyTransport constructor and again before asserting the "Error 3: Network board did not respond" exception. The only problem is the typo in the name.

The property is public, so I could keep the old name as an obsolete alias for outside callers. The project probably owns all its users, though, so I am doing a plain rename everywhere instead of leaving two names. The doc comments change too, so they stay accurate. No logic changes. The existing test already fixes the contract: with the flag false, ReadInputRegister returns values and Success is true; with it true, an empty reply throws the expected message. I only need to update its two references.